Several local variable names in the UI code are hard to read or say nothing about what they hold. In the plans sheet, the row holding "check again" and "write to us" is named `askagain`, all in lower case. Other places use vague or cryptic names. The wanted outcome is consistent, descriptive local names so the code reads clearly. Behaviour stays exactly as it is.

In PlansSheet, the waiting section builds a horizontal StackPanel holding two small ghost buttons, CheckAgain and WriteToUs, and adds it to the stack. The local is called `askagain`, which breaks the camelCase used elsewhere. I am renaming it `askAgain`. The same sweep covers similar locals in other files: `deed` becomes `columns`, `di` becomes `golden`, `bite` becomes `badgeElement`, `haul` becomes `moonBorder`, `stracker` becomes `tracker` and `livSt` becomes `liveStart`. Each new name says what the value is.

Every name is a method-local or pattern variable, so renaming it touches only its own scope and cannot change behaviour. I only need each use inside that scope updated and no clash with another name there. I will check that `tracker` and `golden` do not shadow anything nearby. I do not plan a new test. Building the project and a quick look at the plans waiting view should be enough.